Buttons in the app are plain rectangles, while the rounded panels have 16 px curved corners. A flat, borderless button is wanted whose corners are rounded as well and stay rounded whenever it is resized, so the controls look consistent. The corner shape should come from one place.

The paint handler of the rounded panel builds its own GraphicsPath inline. It shrinks the rect by one in width and height, adds four corner arcs clockwise from the top-left with `radius` as each arc's bounding box, closes the figure, and fills it with BackColor. The new rounded button needs the same shape to build its Region. Copying the four AddArc calls would let the two shapes drift apart, so I am moving them into a static helper that takes a Rectangle and a radius and returns the path. The panel then calls that helper inside its existing `using var`, which keeps disposal where it already is.

The helper returns a path the caller owns. The button passes it into `new Region(...)`, and whether that path or the old Region also need disposing still needs a look. The panel keeps its one-pixel shrink before the call. A test should check that the panel still fills exactly the same outline as before, and that the button's Region is rebuilt every time it is resized.